The main form leaks drawing resources. Every time a cost cell is formatted, a new font is created. Every repaint creates a gradient brush that is never released. Every print creates a screen snapshot and graphics objects, and none of these are freed. In a long session this can use up the process's GDI handles.

Printing also ignores the printer and settings the user picks in the print dialog, so the job goes elsewhere.

I want the form to stop piling up these objects and to print to whatever the user selects in the dialog.

In the grid's cell-formatting handler, the value-cell branch converts the value to a double and sets the format to "$0.00". It then creates a new 8-point Font from the cell style's font family. This event runs for each cell every time the grid paints, so a fresh font handle is created over and over and only released when the finalizer gets to it. The form's Paint handler has the same problem: it creates a LinearGradientBrush inline and never disposes it. The print routine creates a Graphics from the form and a bitmap snapshot in memoryImage, then draws into it through another Graphics. It overwrites the previous memoryImage without disposing it and leaves both Graphics objects undisposed. The print dialog is shown without its Document being set to pd, so what the user chooses never reaches the document that actually prints.

For the font, I could create it up front. However, the family comes from the cell's own style, so I'll hold a single cellFont field and create it lazily on first use. Every later cell then reuses that instance. This assumes all value cells share one family, which is probably true since they use the grid default. The font should also be released when the form closes, and that still needs a look. The brush just goes in a using block. For printing, I'll set printDialog.Document to pd before showing the dialog. A cancelled dialog still returns before the snapshot is taken, so memoryImage stays as it was. The old memoryImage is disposed only right before it is replaced. Both Graphics objects are disposed once the screen copy is done, which is before pd.Print(). The bitmap itself stays alive in the field for the print job.

Tests are awkward for GDI handles. A test can still check that formatting several cells hands back the same Font instance, and that the dialog's Document is pd.